Three audio bugs in the sound manager. Crossfading to a track when nothing is playing yet ignores the requested loop setting. Newly created effect sources skip the configured SFX volume. Plain one-shot effects can play at a leftover random pitch. Playback should respect these settings consistently.

CrossfadeBGM has an early path for when musicSources[0].clip is null. It hands straight off to PlayBGM and returns, so the loop argument never reaches the source. Also, when LocateAvailableAudioSource has no idle source it adds a fresh AudioSource with default volume, not sfxVolume. Existing sources probably had their volume set elsewhere, so only these new ones come out too loud. Then there is PlaySingle, which reuses pooled sources. RandomizeSfx probably changes pitch on those same sources, so a later PlaySingle inherits whatever pitch was last used.

I keep each fix small and local. I set loop on musicSources[0] before PlayBGM, assign sfxVolume right when the source is created, and reset pitch to 1 in PlaySingle before PlayOneShot. Whether PlayBGM itself should take a loop parameter is a separate question. Tests should check that the loop flag holds on the first crossfade, that a new source gets sfxVolume, and that PlaySingle plays at pitch 1 after a randomized call.